Two behaviours of user-defined fields have no tests. The first case: a field is added to the conduit while another new field already uses, in different letter case, the name the next field would get by default. The new field should still get a name of its own, and adding it should not stall. The second case: a formula field's expression is changed in the formula editor and the editor is then cancelled. The field should keep its original formula. Both are easy to break without noticing, so regression tests that fail clearly are wanted.

The test class already builds a throwaway model through NewModel, creates UDXElementManager instances for the conduit element type against the active domain data set, and checks individual field state such as IsValid. The two new cases fit that pattern. Each test gets its own temp folder named with a GUID, and a finally block closes the source and deletes the folder, so a failing test leaves nothing behind.

For the naming case I don't want to hard-code the default naming scheme, because the test would break if the scheme changes. So I use a separate probe manager: I add two fields there and read the second one's name, which is the name a fresh manager would give its second field. On a new manager I add one field and rename it to that name in lowercase. The next Add then has to avoid a name that differs only in case. I run that Add inside Task.Run and wait at most 30 seconds. A name generator that keeps retrying on a case-insensitive clash could loop forever, and the timeout turns a hang into a failure instead of freezing the test run. The assertion compares both names in lowercase, so a name that differs only in case counts as a failure. If the default name is already lowercase, the rename gives an exact clash, which is still a useful case. I'm assuming a second probe manager on the same data set starts numbering the same way the test manager does. That is probably true while nothing has been saved, but it needs a check.

For the formula case I need a UDXApplicationModel, which takes the file name and its short name plus the data set and a NumericPresentationManager. I add a field, set its DataType to FormulaReal and its Expression to "1". Then I open a FormulaFieldEditorFormModel on that field and the manager, call Begin, set Formula to "2" and call Cancel. The test should pin down that the field's Expression is still "1" after Cancel. That catches an editor that writes straight through to the field instead of holding a working copy.

No production code changes in this file. If either test fails, the fix belongs in the manager's name generation or in the editor's Begin and Cancel handling, and both still need a look.